Some HelpDesk UI tests poll the fake server for a ticket with a given description before asserting on it, because an offline-saved ticket is uploaded in the background after the app comes back online. The wait is pasted inline in two tests, and other tests that look up stored tickets don't wait at all, so they can fail when they run slowly. A test in this file also reaches into the offline cache's private database with its own reflection. Waiting for a stored ticket, and getting at the offline database, should each happen in one shared place.

Right now `Stored(description)` takes the tickets for "acme" from `server.Store` and calls `Single` on the one matching the description. It doesn't wait. Two tests (the one that relaunches offline with an empty room cache, and the one that saves "Tap is dripping" and then relaunches online) put a loop in front of it. The loop sleeps 100 ms at a time, for up to 100 tries, until a ticket with that description turns up. That's two copies of the same timing code. Any other caller of `Stored` races the background upload.

I'll move the wait into `Stored` and keep the same bound: up to 100 sleeps of 100 ms, so about ten seconds. Then it does the same `Single` lookup it does now, and both inline loops can go. If the ticket never arrives, `Single` still throws, so a missing upload still fails the test, just after the wait. A ticket that is already there costs nothing, because the loop condition is checked before the first sleep. I'm keeping plain polling rather than hooking a server event or a `TaskCompletionSource`, because the fake store has no notification the test can wait on, and polling matches what the tests already do. I'll add a doc comment that says it waits up to ten seconds.

The other cleanup is the reflection. The room-cache test reads `OfflineCache`'s private `database` field with `typeof(...).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)` and casts it to `ExtendedSQLiteConnection`. `AccountAndBackgroundTests.CacheDatabase()` already does the same reflection. I'll add an internal static `OfflineDatabase` property there and use it both in `CacheDatabase()` and when this file builds the new `RoomReportCache`. Once that's done, this file no longer needs `System.Reflection`, `Common.Caching` or `HelpDesk.Helpers`, so those usings go. I should check that nothing else in the file still uses them.

The two assertions stay the same: room master 103 for "The mirror is broken" and 101 for "Tap is dripping". They now check that a ticket saved offline reaches the server within the wait and carries the right `RelatedRoomMasterID`. Tests whose tickets are stored synchronously should still pass, since there the loop ends at once.